The data-access repositories, including the customer supplier rate repository, assume that GetAllIQ and FindIQ hand back a list. They should work with any sequence those base calls return. GetAll and Find must still give callers their own List of rows.

Right now GetAll stores the result of GetAllIQ, and Find stores the result of FindIQ, in a local typed as IList<CustomerSupplierRate>. Each then copies it into a new List<CustomerSupplierRate> for the caller. The copy only needs something it can enumerate, because the List constructor accepts an IEnumerable<T>. The IList typing asks the base repository for more than this code uses. It probably breaks, or forces an extra copy, if GetAllIQ and FindIQ return a plain sequence. I still need to check what those base methods return now.

My fix is to widen the local to IEnumerable<CustomerSupplierRate>. I prefer this to casting to IList, which could fail at run time. I also prefer it to calling ToList first, which would copy the rows twice. The public return types stay List<T>, and the copy semantics stay the same. If the sequence is lazy, it is read once, inside the constructor. An empty result still gives an empty list. Company, SecondAnalysis, ST_StoreTransferDetail and probably the other repositories need the same edit. Tests should check that GetAll and Find return all matching rows in a new List, and that changing that list leaves the repository's data unchanged.